The device list in the lab UI builds each entry in a loop using a variable called `obj`. That name gives no sense of what it holds. The technology panel names its cloned list entries `child`. I want the lab device loop to use the same clear naming so the two panels read alike and are easier to maintain. Nothing the player sees should change.

In `UI_LabDevice`, the loop walks `GameConfig.LabDevice.Order`. For each device whose `Lab` entry matches `curLabId`, it instantiates the template found under `list` by the name "child". It parents the clone to `list` and sets the `OptionData.ID`. It then loads the icon texture and builds a sprite, fills the name and info text through `LanguageBase.GetString`, calls `UpdateInfo`, and activates the entry. The clone is held in a local called `obj`. Nothing is broken. The name is just vague, and the technology panel, which works the same way, already calls its clone `child`.

I'll rename `obj` to `child` at every use in the block, including the `UpdateInfo` call and the `SetActive` call. I won't rename `tex2d` or `s` here. In the technology panel I'm renaming `v2_Texture` to `texture` in this same pass, because that name was unclear. The rename is purely local, so there's no collision risk. `child` is only the string "child" in the `Find` lookup, not another variable in scope, though I'll check that the compiler agrees.

No test needs to change. Checking by hand that the lab device list still fills its icons and text the same way is enough.